During gameplay, the pause, resume, restart and home buttons decide whether to play sound effects by checking a stale "IsMusicBtn" preference. The sound toggle in the menu never writes that preference; it saves its setting as "sound". As a result, turning sound on or off in the menu does not reliably control these in-game sounds. They should follow the player's sound setting.

In PauseController_Script, the restart, home-style and pause branches all check PlayerPrefs.GetInt("IsMusicBtn") == 1 before sending playButtonSound, and resume checks it before sending setRunningMusic. The menu's sound toggle stores its state as PlayerPrefs "sound" (0 or 1). The music toggle stores "music". So these guards read a key the toggles don't write, and the behaviour probably doesn't match what the player chose. I'll switch every guard in this file to "sound", since these are effect sounds and that is the preference the sound button controls. Rod_FallDown has the same fault-sound guard and needs the same fix. The menu toggles themselves also show the wrong on/off texture, and that gets fixed alongside.

Some sends remain unconditional and I'm not changing them: playButtonSound on resume, show_interstitial, and setRunningMusicPause. A test should set "sound" to 0, then to 1, and check whether playButtonSound is sent on pause and on restart. It should also confirm that "IsMusicBtn" no longer has any effect.